Parameter tables that contain rows without a register (tagged 65535) fail when values are read or saved: no register has that address, yet reading and saving treat them like bound rows. The rows after them must still load and be written. A failed write also looks like a success afterwards, so the next save skips that field. Both need fixing so saving stays dependable.

When values are read, each tagged control gets its register from GetRegisterValueByAddress, or from the other lookup branch, and goes straight to SetValueForRegister. For a 65535 row that lookup probably returns null. On save, the handler finds the register in allDeviceRegisters by the tag and then reads r.IsReadOnly, so an unbound row fails there. The comment on the row loop claims these rows take part in reading and saving, which is the wrong idea. I could test for 65535 directly. A null check on the looked-up register is broader, though: it covers the sentinel and any other address the device lacks. So I skip SetValueForRegister when r is null and add r != null to the write condition. I also fix both comments.

The second problem is in the write path. r.Value takes the new text before WriteRegister runs, because WriteRegister sends r. If the write fails, the held value already equals the text, so IsEqual reports no change on the next save and the field is never written again. I can't simply move the assignment after the write. Instead I keep the old value and put it back when WriteRegister returns false, so the field stays changed and is retried. The table generator in the Controls namespace gets the same null checks and restore. A test should build a table with an unbound row followed by a bound one. It should check that reading and saving go through without errors and that the later row reaches the meter. Ideally it also checks that a failed write leaves the old value in place.